Several routes in the app's deep-link and navigation handling lead nowhere. Opening the wishing well or Dreams does nothing today. When a gacha pull's result arrives with the link, the user never learns which items they won. The category filter and the hashtag search, which should open as popups over the screen that asked for them, also have no handler. Each of these should open the right screen so that links and in-app navigation to the shop's pulls, filters and search work. The wishing well and Dreams should open the shop and, when a result is given, show the won items by name.

This class already turns routes into screens. Privacy settings are pushed through UI.Game.Instance.ClosePopupsAndPushToNavigationStack. OpenSearch queues SearchManager.Search with the query. The post route opens a popup over the route's parent view. There is nothing for the wishing well, Dreams, the category filter or the hashtag search, so those routes do nothing. The wishing well and Dreams are where the shop sells its pulls, so I will open the shop fullscreen for them rather than build a separate screen. Dreams gets no logic of its own and just forwards to the wishing well, so the two cannot drift apart.

The wishing well handler is async and takes an AsyncContext and an optional GachaResult. It first awaits RunOnMain, because it touches UI. It then calls OpenShopFullscreen. If a result is present and the context's token has not been cancelled, it builds a small UIView named "gacha-result" with one Label per won item's Name and opens it as a popup over the shop. A null result means a plain open, with no popup. A cancelled context still opens the shop but skips the popup. I need to check how the routing table wires these async handlers, and that RunOnMain and GachaResult.WonItems exist as I expect, which is probably why the Shop namespace import is needed.

The filter and search popups follow the same pattern as the post route. Each handler queues an OpenPopup with parentView set to route.ParentView. The category filter opens a UICategoryFilterPicker and the search opens UIHashtagSearch.Instantiate(). Tests should pin down several cases: no popup for a null result, no popup once cancellation is requested, one label per won item, Dreams behaving exactly like the wishing well, and both filter popups attaching to the route's parent view.